QbField's setup methods carry one-letter names like T(), x(), y() and u(), and T() is overloaded so that a bare call and a string call do quite different jobs. This makes field configuration hard to read and easy to misuse. The setup calls should be readable by name at every call site.

Right now the field setup code calls T() with no argument to mark a field, such as currencyField on PriceLevel, currencyRef on the transaction with read-only currency, and the credit card info block. It calls x("CA3.0") to cap the regional tax totals and fbb, and elsewhere calls T("EXCLUDE") or T("CustomerTaxCodeRef") to give an alternate name. The same letter means two things, so a reader has to look up the overload each time. I'm renaming by meaning instead of adding wrapper methods alongside, so the cryptic names go away rather than sitting next to the new ones. The no-argument T() becomes Mark(), x becomes SetMaxVersion, the string T becomes SetAlternateName, and y(string) becomes SetMinModVersion. Related accessors become GetAddMode, SetModified, IsMaxLengthEnforced, HasRegionalVersion and IsExporting.

Because these are members of QbField, every caller across the field and transaction classes has to move in the same step or the build breaks. Nothing in the behaviour should change. A test should check that the XML produced for PriceLevel and for a bill with currency and CA tax fields is the same before and after, at version 8.0 and at the CA versions.